The Tortuga hub setup no longer builds because `MapaRutas.TortugasDisponibles()` no longer returns a plain string array. The hub code still expects one. Both routines that place Barbosa and the caldero on every Tortuga map must compile again and still cover every map the route list reports.

Right now `AsegurarBarbosasIndependientes` and `AsegurarCalderosIndependientes` each assign `MapaRutas.TortugasDisponibles()` straight into a `string[]`. They then walk it by index, calling `AsegurarBarbosaEn` or `AsegurarCalderoEn` for each map. Probably the return type of `TortugasDisponibles` has changed to some general sequence, so those assignments break. The smallest fix is to take a snapshot with `.ToArray()` at both call sites and keep the indexed loops as they are.

I could rewrite both loops as `foreach` over the sequence. A snapshot, though, keeps the loop bodies untouched. It also guards against a lazy sequence being read again, or its source changing, while the place-on-map calls run.

`ToArray` needs `System.Linq` imported in this file, and I still need to check that. An empty sequence simply gives zero iterations.

A test should check that every map returned by `TortugasDisponibles` ends up with exactly one Barbosa and one caldero.